Several designer tests fail or pass for the wrong reasons. The rotation test reads Euler angles, whose wrap-around makes "0°" and "90°" unreliable to compare. The drag test samples the guide plane before it has settled. The piece-inclusion test uses a prefab that is a poor fit for the placed-versus-loose scenario. The save-scene fixture passes its ground box size in a form that is hard to read, and the piece-type table leaves out a fountain piece carrying texture 3. The tests should check real behaviour, stay stable from run to run, and cover that missing case.

The rotation test calls RotacionDerecha, runs two frames, then asserts that vista.transform.eulerAngles.y is 90 within one decimal. After RotacionIzquierda it asserts that eulerAngles.y modulo 360 is 0. Euler angles are derived from the quaternion, so the same orientation can come back as 359.99, as a negative value, or with x and z flipped. A modulo and a loose tolerance do not cover every case. The test is also checking a representation, not what the player sees.

I want two assertions per step instead of one. First, the view's own target, wantedRotationAngle, must equal 90 and then 0 exactly. That is the logical state the buttons set, so an exact match is fair. Second, I rotate the forward vector (0,0,1) by vista.transform.rotation and compare it with Cerca to (1,0,0) after turning right and back to (0,0,1) after turning left. That checks the actual facing through the helper's tolerance and has no wrap-around problem. The assertions that giroDerecha and giroIzda are cleared stay as they are.

In the inclusion test I switch the loose piece from Bloque8 to BloquePilars, in the Disenador call, the IncluirPieza call and the GameObject.Find lookup alike. The test fetches a ControlFijo from the clone and expects it to be non-fixed with texture 3. BloquePilars is probably a better match for that component and role than Bloque8. I still need to confirm the prefab carries ControlFijo, or the GetComponent call will return null. The two-piece count and the casilla position checks for the fixed block stay the same.

In the drag test the mouse moves to Pantalla(48, 8, 100), and I then expect planoGuia near (40,10,0) and the piece above 14.2. The guide follows the pointer over several frames, and five frames is probably not always enough for it to reach the target within Cerca's tolerance. Running 20 frames gives it time to settle. The assertion stays a statement about where the plane ends up, not about the easing.

Two smaller edits sit in the same file. The save fixture's Caja gets its size written as new Vector3(1,1,1) instead of Vector3.one. The value is the same, and the explicit form makes the unit box obvious next to the other literal vectors. I also add a ControlPiezaFuente under "3" with esTextura3 set to the Pon table. The table already has ControlPieza, ControlFijo, ControlPiezaPfuente and cambiaMascara entries, and a fountain piece with texture 3 was not covered. Whatever reads that table later should now also see this entry, and I need to check that nothing counts the entries or depends on their order.

The playground component changes alongside these tests. When the component destroys itself to leave the object where it was dropped, it now returns straight away. Destroy is deferred, so before this the rest of that update kept running, and a right-button release in the same frame could still destroy the whole object. Returning early keeps the drop final. A test should confirm that after the drop the object remains and no longer follows the pointer.